The scheduled-feedback history form no longer builds. The option codes, query-criteria codes, grouping values, export-type values and custom-report attribute names it refers to have been renamed across the GUI and HTML generator, and the export contract the form implements now expects CSV, GIF and report-file export members. Several of the old names also do not describe what the form does with them. The form should build again and read the same settings, send the same criteria and offer HTML export exactly as before. Reports must not change, and CSV, GIF and file export stay unavailable.

The constructor reads about two dozen user options through BrGlobalVariables.GetOptionValue and keeps each in an mv_ field. It sets the default grouping levels to none, computer and catalog. It decides mv_bUseJobGroupDateTime by comparing the job-date option to one TBrOptionValue. The fetch path builds a TBrScalarQueryCriteriaData from the report id, the shared report id, the output name, the job type, the sort direction and a set of "Yes" flags. GetQueryCriteriaFromReportProperties then adds the display flags, the style sheet and the lines-per-page value. Many of the enum members it names no longer exist. Some of the old names also say something else than what they are used for: iUseLastSyncChecksum feeds mv_bConsiderServerErrors, DaysOfWeek and IdDaysOfWeek feed the always-red and always-green masks, and iLinkMessages is sent when drill-down is turned off. The new names (SfConsiderServerErrors, SfAlwaysRedDefaultMask, SfNoDrillDown and the rest) match what each field means.

This is a mapping job. I change each reference to the renamed member that stands for the same setting or criterion, and I keep every field, condition and value the same. The sibling files use the same names: SharedReportId, IncludeUncertainBytes, TExportType.html, and the lowercase attribute names reportname, reporttype and criteriadesc. I use those so the form agrees with the base form's UpdateFromQueryCriteria and with the detail-page generator. I could keep the old names as aliases in the enums, but the enums have already moved on, and aliases would keep the misleading names alive. The grouping defaults become ByNone, ByClient and ByTarget, in the same order as before. The export set keeps a single entry, html.

Some criteria codes keep their names: iJobType, iSortDirection, iShowNonZero and StyleSheet. I leave those alone. The odd use of iShowNonZero to carry the report name stays, along with the comment that says so. The inverted flags must stay inverted. SfNoDrillDown and SfDetailOmitServerMsgs are added only when their options are off, and the new names now say that directly. The flyover check reads the form's existing criteria with SfShowFlyovers and then writes under the same code. Both sides have to use the one name, or a saved flyover setting would stop carrying over. For mv_bUseJobGroupDateTime I need to check that SFReportBackupDateTime is the value that still means "start of group", because the comment ties the flag to that choice.

The export contract now asks for ExportToCsv and ExportToGif, and the base class has an ExportReport the form must override. The supported set lists only html, and the sibling form that exports CSV and HTML also stubs ExportToGif. So I add all three as members that throw NotImplementedException, and ExportToHtml stays the only real path. Callers should not reach the stubs as long as they consult GetSupportedExportTypes first. That is worth checking in the menu code.

Other places still need a look: the model that reads these criteria codes, the HTML generator that checks SfHtmlTree, SfShowFlyovers and LinesPerPage, and the option defaults. If any of them still use an old spelling, the form would send a flag that nobody reads, and the build would not catch it.

A test should build the criteria for a fixed set of option values and check the exact codes and values it produces. With drill-down and server messages turned off, SfNoDrillDown and SfDetailOmitServerMsgs must be present. SfFailuresOnlyDays must appear only when errors-only is on and the day count is positive. SfShowFlyovers must be sent when the existing criteria carry a flyover value even though the option is off. LinesPerPage must equal the configured HtmlMaxLinesPerPage. The test should also check that GetSupportedExportTypes contains only html and that the CSV, GIF and report export calls throw.